When the wizard registers an application after the launcher package has been prepared, a failed registration is silently ignored. The overall result still reports success. The flow's outcome should reflect whether registration actually finished successfully, so callers and users are not told a failed registration worked.

Today, once `launcherPackageOK` is true, the code calls `RegisterApplication`, which returns nothing. That method builds a `RegisterApplicationProcess`, forwards its `OnNewState` events to `RaiseNewStateEvent`, and calls `Start(true)`. Whatever state the process ends in, `launcherPackageOK` keeps its earlier value, so later logic keyed on that flag probably treats a failed registration as a success. The process does not hand back a result. The only signal I have is the state stream.

I could change `RegisterApplicationProcess` to return an outcome, but that reaches into another class and its other callers. Instead I'll make `RegisterApplication` return a bool and assign it to `launcherPackageOK`. A second `OnNewState` handler will OR in `state == ProcessState.FinishedSuccessfully`. This only works if `Start(true)` runs to completion before it returns, so I need to confirm that; if it runs in the background, the method would return false too early. Using `|=` means one success report is enough, and a process that never reports that state counts as failed. A test should cover both cases: a registration that fails leaves the flag false, and a successful one keeps it true.